In the tooltip view model, the local flag that decides each item's EditMode has a name that says the opposite of what it holds. That makes the update logic easy to misread and risky to edit. It should read correctly, with no change in behavior.

Right now the loop over Items sets IsFilterCheckBoxVisible to IsEditModeEnabled. It sets EditMode from a flag called oneItemIsFiltered. That flag is actually IsEditModeEnabled OR any item with IsFiltered false. So it is true when edit mode is on or when at least one item is unfiltered, not when "one item is filtered". Worked through, EditMode ends up as edit mode or all items filtered, which matches the comment above it. Only the name contradicts both the expression and the comment. That is a trap for whoever edits this next, because they might "fix" the condition to match the name.

I'm renaming the flag to editModeOrAnyItemUnfiltered, which states exactly what it computes. I'm keeping the expression and the comment as they are rather than rewriting EditMode as a direct "edit mode or all filtered" check. A rewrite would be a logic change that needs its own review, while a pure rename cannot change behavior. The name is local, so nothing else has to change, and the call to Update stays as it is. Tests should pin the current behavior:
- Outside edit mode with every item filtered, each item has EditMode true.
- Outside edit mode with one item unfiltered, each item has EditMode false.
- In edit mode, each item has EditMode true and the checkbox visible.